The integration test checks that the in-process service and the hosted WCF endpoint give the same answer when validating credentials to a network path. It does not check the generated client that the desktop program uses, so a broken client would go unnoticed. The test should cover that client too.

Right now the test asserts that ZalviRixServiceOperations().ValidateCredentialsToNetworkPath, called directly, agrees with Wcf<IValidateConnection>() for an unreachable share with a user and password. That covers the host's contract. It does not cover the generated ValidateConnectionClient in the AlleTia.zalvirixservice namespace, which is what the desktop program (003) calls. If that client's binding or address drifts from the host, this test still passes.

I will build a ValidateConnectionClient with a BasicHttpBinding. For its EndpointAddress I will take the first base address from a HostedWCFZalviRixService's serviceHost, so the URL is not hard-coded. Then I will assert that it returns the same boolean as the Wcf<IValidateConnection>() call for the same share array. I compare against the live answer rather than a fixed true or false, because the outcome for an unreachable host may vary by environment. I still need to check two things. Constructing HostedWCFZalviRixService should not open a second host or clash with the running one. BasicHttpBinding should match the binding the host actually exposes.